The serializer for this message does not compile against the ProtoBuf runtime the project references. Its field headers name a wire-type member that this runtime version probably does not expose. It needs to build against that library again and put exactly the same bytes on the wire as before.

The writer emits field 1 (the id) only when it differs from `ID_AS_CL_RECHARGE_NTF`, and field 4 (`PackageID`) only when it is non-zero. Both headers are written with `WireType.Varint`. The ProtoBuf runtime we build against probably spells the varint wire type `WireType.Variant`, so every such header fails to resolve. The other partial `NetProtocolsSerializer` files also write their headers with `WireType.Varint`.

I'll use the library's own name rather than add an alias or move to a different protobuf-net version. Changing the dependency would ripple through every reader and writer. The member should still be wire type 0, so the encoding should not change, though that is worth confirming against the runtime.

Each `WriteFieldHeader` call across the partial files has to change the same way, or the build still breaks in one of them. Several of those files also need their `namespace` wrappers replaced with `using` directives and the closing brace dropped. That rework should be checked for consistency, not assumed.

A test should serialize an instance with a non-default id and a non-zero `PackageID`. It should assert that both headers carry the varint wire type and that the bytes round-trip through Read. The default id and a zero `PackageID` should still produce no field at all.